The console harness cannot start a session with a gamepad attached. The only way to get one is to set the joysticks by hand after startup, and by then the first frame has already run. Running with a "gamepad" argument should start the scene as a gamepad player sees it from the first frame, so controller-driven menu selection can be exercised from the start.

Right now Main looks for "android" in args and passes a tick-count seed to Start. Start builds the scene, resets SimpleInput and runs the first Engine.Step. Nothing reports a joystick before that step. Code that picks a selected button on load when a gamepad is present therefore never sees one. Tests work around this by calling Input.SetJoysticks("Gamepad") after Play.Start, but that comes too late for anything the first frame decides.

I'll read a "gamepad" argument the same way "android" is read and pass it into Start as a third parameter. It defaults to false so existing callers keep compiling and behaving as before. The joysticks have to be set after SimpleInput.Reset, which probably clears input state, and before Engine.Step. A test should start with the gamepad flag and check that the first menu button is selected right after startup. Without the flag it should be null or unchanged.